The title screen's test scaffolding builds title texts in the wrong place. In the real prefab, the title and escape-game texts sit inside their container objects: the normal title inside m_TitleTextObj and the Arabic title inside m_ARTitleTextObj. The test placeholders currently put those texts directly under TitleUI. Because of that, the language tests cannot check what a player actually sees when switching to or from Arabic, which is whether the right title text is visible through its parent. The tests should mirror the prefab's nesting, and the language tests should assert visibility at the text level.

Today the placeholder builder that fills null reference fields creates every placeholder under the component's own object. So m_TitleText and m_EscapeGameText end up as direct children of Canvas/TitleUI, not under m_TitleTextObj. The language tests read texts at paths like Canvas/TitleUI/m_TitleText and Canvas/TitleUI/m_EscapeGameText. When language switching toggles m_TitleTextObj or m_ARTitleTextObj, the texts themselves are unaffected, because they are siblings rather than children. The switch-back check looks only at m_ARTitleTextObj.activeSelf, which says nothing about whether the Japanese title text is really shown.

The placeholder builder needs to know which fields live inside another field's placeholder. I will add a small field-to-container map covering m_TitleText, m_EscapeGameText, m_ARTitleText and m_AREscapeGameText. When one of these fields is filled, its placeholder is created under the container's GameObject, read from the component by reflection, instead of under the owner. The LocalizedText attachment must look the child up under that same parent, or it will fail to find it. This relies on the container field already being filled before the contained field is reached, which probably holds if declaration order puts the Obj fields first. That needs a look, since otherwise the cast hits null. A name-based table is simpler than inferring nesting from the prefab, and it matches the existing static tables such as s_FieldComponents and s_TextKeys. In the same spirit I will move the HowToPlay page setup into s_FieldComponents, with pages other than page 1 placed inactive. That lets TitleBoardTests drop its manual PlaceHowToPlayPages helper.

In the language tests, the paths become Canvas/TitleUI/m_TitleTextObj/m_TitleText and Canvas/TitleUI/m_TitleTextObj/m_EscapeGameText. The visibility checks should use activeInHierarchy on the leaf texts, since activeSelf on the text stays true while its container is hidden. After switching to Arabic, m_TitleText must be inactive in hierarchy and m_ARTitleText active. After switching back to Japanese, the reverse must hold. The French restart test still compares the nested title text against the localized Title value for French, and the Japanese start test still expects "脱出ゲーム" at the nested path.

The tests should pin down that the text-level visibility follows the container toggles in both directions. They should also check that localization still reaches the nested texts. Because the French title check compares against the French Title value, it shows that the LocalizedText now attaches to the nested object.